The shared enums this Orcad Layout part converter relies on have been renamed. That covers the Orcad layer names, the vertex generator type, the PCB format and others. The converter still uses the old member names, so it no longer builds against the current library, and the other format converters are being moved over at the same time. Please bring the part import, the layer-string helpers and Export in line with the current names. Silkscreen/assembly twins, placement-keepout outlines with their courtyard copies, and text-on-outline keepouts should all still come out as sensible XCAM land patterns.

Right now the import loop in OrcadLayoutPart checks each obstacle's layer against members like OrcadLayer.SilkscreenTop, SilkscreenBottom, placekeepout, ComponentOutline, ComponentValue and courtyardreal. Silkscreen obstacles get an assembly twin appended right after them. A placekeepout outline is moved to ComponentOutline, and a Detail copy on courtyardreal is appended next to it. Export then walks neighbouring pairs and collapses each twin into one extra exported obstacle, and the DetermineLineLayer, circle and rect helpers turn text on the outline layer into "KEEPOUT_ALL_LAYERS". None of those member names match the renamed enum any more. The same goes for XCAMVertexType.LandPattern in the arc/line helper and PCBFormat.XML in the XCAMLandPattern constructor.

The fix is to move every reference onto the current names. Silkscreen becomes SSTop/SSBot, assembly becomes AsyTop/AsyBot, the component value layer becomes AsyValTop, and the outline target becomes Top. Both the placement keepout and the real courtyard become Courtyard. For the vertex generator I'll use StartPoint_Center_Angle_EndPoint, which the Pads and Allegro converters are also switching to, and XCAM for the land pattern's format. I'm not adding compatibility aliases in the enum. The other converters are being moved to the same names, and keeping both spellings around would just let the old ones creep back in.

The naming is not one-to-one, and that is the part I need to be careful with. The old enum had separate "real" layers: placekeepout versus courtyardreal, and SilkscreenTop versus SilkscreenTopReal. In the new enum those pairs land on the same member. So on import, an obstacle on Courtyard is moved to Top and a Detail copy is placed on Courtyard. In Export, the outline/courtyard pair now sets the copy's layer to Courtyard, which is what it already was, and the silkscreen pair sets the assembly twin to SSTop or SSBot. The pairing still works because it also keys on ObstacleType (CompOutline versus Detail) and on neighbour order. I still want to check that nothing between Add calls reorders the collection.

There is also a mapping shift. Any courtyard-layer obstacle now hits the "COURTYARD" branch of DetermineLineLayer, including the merged copy that used to sit on placekeepout and went through MapOrcadLayerToXCAMLayer. That may change the emitted layer string, so MapOrcadLayerToXCAMLayer needs a look to confirm how Courtyard, Top, SSTop and AsyValTop map. Similarly, the value layer and the converted outline now share Top. Text on Top becomes a keepout, and non-text on Top goes through the normal mapping, so whatever Top maps to there is what outlines and former value graphics will now produce.

Beyond this file, the Pads decal and piece classes and the Allegro script writer need the same treatment: the XCAMArtworkType members, PadsVersion values, Units.Inches, corner styles and PCBFormat.Pads. Anything else that still uses the old OrcadLayer names, such as the Orcad parser that assigns layers, also has to move or the build stays broken. I'll search the solution for each old member name.

A test should import a small Orcad part that has a silkscreen line on each side, a placement keepout outline, a value text and a text obstacle on the outline. After Export it should check that each silkscreen/assembly twin appears once on the expected silkscreen layer, that the outline appears together with exactly one courtyard copy reported as "COURTYARD", and that the outline text still becomes "KEEPOUT_ALL_LAYERS". It should also check that the land pattern carries the XCAM format and metric units, and that arcs from the line/arc helper keep their shape under the new vertex type.